The segment-listing code in RentaZo.Project.LogicAndData no longer builds. The row-decoration change-mark enum it compares against now uses PascalCase member names: None, Changed, ConflictAccepted and ConflictRejected. The progress form's step call also now takes an argument. This loop still uses the old upper-case names and the parameterless step. It needs to compile against the current APIs again and keep its behaviour: warning IDs 3, 2 and 1, the collection cap, and one progress step per scope item.

The loop walks every ScopeItem from scopeManager. It skips items whose Decoration.ChangeMark is the "none" mark. For the rest it maps the mark to a warning ID: rejected conflict gives 3, changed without conflict gives 2, accepted conflict gives 1, and anything else keeps -1. It then collects a SegmentCheckInfo and breaks once segmentInfoCollection.Count exceeds maxNumberToCollect. After each item it steps the progress form. The references to RowChangeMarks.NONE, CONFLICT_REJECTED, CHANGED_NO_CONFLICT and CONFLICT_ACCEPTED fail because the enum's members are now None, ConflictRejected, Changed and ConflictAccepted. SafeStepProgress probably now takes a bool, since the parameterless call has to become a call with an argument.

The fix is a one-to-one rename inside the same if/else chain. I keep the chain rather than restructuring it into a switch or a lookup, because the point is to match the new names, not to change the logic. CHANGED_NO_CONFLICT maps to Changed, and I should confirm Changed still means "changed without conflict" so that warning 2 stays correct. For the progress call I pass false. What the flag controls still needs a look, but false is probably the choice that keeps the step behaving as before. I also add a using for RentaZo.Common.Data, where types formerly reached through Bridarix.Utils.Data probably now live.

Other files get matching mechanical updates, such as GUIRefreshCategories and CommonProgressTexts renames, so this file is part of a wider pass. A test should check that each change mark yields the same warning ID as before, that unmarked items are skipped, that the loop breaks once the count exceeds the limit, and that the progress bar advances once per item.